The multipart form-data builder has a local flag named `needsCLRF`, which misspells CRLF. That makes the separator logic harder to read and to search for. Rename it so it matches the carriage-return/line-feed sequence it controls. Nothing else about the request body should change.

In `GetMultipartFormData`, a boolean starts as false. Once the loop has handled the first `PostParam`, every later parameter gets "\r\n" written to the `MemoryStream` before it. The comment above the check already calls this a CRLF, but the variable is `needsCLRF`, with the letters swapped. Anyone grepping for CRLF misses it. Other files in this tidy-up are getting clearer names as well, such as the `LogLevelExtensions` class and the `TextRange` locals.

The fix is a pure rename of a method-local variable: the declaration, the `if` test and the assignment after it. No other code can refer to it, so nothing outside this method has to change. The order of operations stays the same: the first parameter has no leading separator, and each later one gets exactly one. Because the behaviour does not change, a test only needs to confirm that the bytes for two or more parameters stay the same. The separator should appear only between parameters, never before the first one.